The service layer still imports the shared library under its old BrateNoCommon namespaces, but the common library now lives under DocuProCommon. Every reference needs to point at the new root namespace so the service layer compiles against the renamed library and the product name is consistent.

This file is the thin service layer that forwards calls to DocumentProcessor and the other processors. It opens with Imports for BrateNoCommon.Core, Core.Attributes, Criteria, Entities, Enums, POCO, POCO.InitializationInfo, POCO.Lookups and POCO.Results. The shared library's root namespace is now DocuProCommon, as the new UtilitiesProcessor and ExcludeFromCodeCoverageAttribute code show. The old names will no longer resolve, so the types these imports bring in, such as criteria, entities and attributes, would fail to compile here.

The fix is a plain prefix swap on each Imports line. Each sub-namespace keeps its existing path, and the System.ServiceModel and Processors imports stay untouched. I prefer this to adding a namespace alias or project-level imports because the other service files get the same edit, which keeps them uniform. I still need to look for any fully qualified BrateNoCommon references in the file bodies or in configuration. No new behavior is involved, so a successful build and the existing service tests passing against DocuProCommon are what confirm the change.